When the user closes the output panel with its close box, the panel does not behave like the other docked panels: it is not just hidden, so the View menu cannot bring it back. Every panel should hide on close and reappear from its View menu item.

Right now Panel_FormClosing cancels a user close and hides the panel only when panel.HideOnClose is set. DummyOutput, unlike the other panels, does not set HideOnClose. So a user close on the output panel falls through to a real close, and the View menu entry tagged with it probably stops working. I could set HideOnClose on the output panel. Instead I am dropping the HideOnClose check from the handler, so any UserClosing is cancelled and the panel is hidden. That way the behaviour does not depend on each panel remembering the flag. Closes for other reasons still go through, and I am updating the summary comment to say hiding happens with or without HideOnClose.

The existing test closes form.generation, which already sets HideOnClose, so it proves little. I am switching it to form.output. It should check that after Close() the panel is neither disposed nor visible and its View menu item is unchecked. It should also check that PerformClick on that item makes the panel visible and checked again.